The generic writer and reader calls take several bare boolean arguments, and call sites pass strings like false, false, false that are hard to read and easy to get in the wrong order. Serializers should describe these options with named flags that make each call's intent clear.

This serializer handles read-only lists. Today it writes the list with writer.Write(list, list.GetType(), false, false, progressTracker). On reading, it pulls the backing items as an array through reader.Read(typeT.MakeArrayType(), false, false, false, progressTracker) and then wraps them by invoking an AsReadOnly method. Those positional booleans don't say what they control, and the read side takes one more than the write side. The generic writer and reader are moving to WriteFlags and ReadFlags parameters, so every default serializer has to follow, including the dictionary and key/value pair serializers.

Since every boolean here is false, I pass WriteFlags.None and ReadFlags.None. Nothing else in this serializer changes: the item type, the array read, and the AsReadOnly wrapping stay as they are. I should still check that None really is the flag value that stands for all-false. A round-trip test of a read-only list should pin the behaviour, with the same elements coming back in the same order.